The startup sequence in Program.Main (set the version, register the scene table, boot into the main menu) has a hand-copied duplicate in the test base class. The two can drift, so tests may stop starting the game the way the real program does. Tests need to start the game exactly as Main does, minus the real-time loop.

Today Main sets EngineLoop.Version to Version, calls SceneTable.RegisterAll, and calls EngineLoop.Boot with SceneNames.MainMenu and the assembly of MainMenuController. Then it builds the ConsoleFrontEnd and enters EngineLoop.RunRealtime. GameTest.StartGame repeats those first three statements by hand, with a comment calling it Main without the real-time loop. Any new boot step added to Main would silently be missing from the tests. I'll move the three calls into a public static method on Program. Main will call it and then set up the console, and StartGame will call it instead of its copy.

A shared helper only in the test project would still leave Main with its own copy. Putting the method on Program keeps one source of truth that both sides use. Order matters: the version has to be set before the scene table and Boot, so the method keeps the current order. StartGame can then drop its Scenes and UI imports. Existing game tests should keep passing unchanged, which shows the boot is the same.